Two UDP server tests each carry their own copy of the same retry loop: send a request to the loopback port, wait briefly for a reply, and resend until the server, which starts listening at some unknown moment, answers, failing after a fixed number of tries. The copies already differ in small ways, one keeping the reply and one discarding it, and both hard-code the packet length. I want the tests to share one send-until-answered behaviour so it cannot drift and each test reads as what it checks, with no change to what the tests verify.

Both tests start `server.FindMe` on a background task and cannot know when its socket is bound. So each repeats a loop. It sends the request to `IPAddress.Loopback` on the port and sets `ReceiveTimeout` to 500. On a `SocketException` it asserts `attempt < 20` with the message "no reply" and tries again. `ServerAnswersEachTrialAndStopsAtTheLast` writes this as a loop that runs until `reply` is not null. The other test uses an endless loop with `break`. Both pass the literal 17 as the send length, not the request's own length.

I'll pull this into one static helper that takes the client, the request bytes and the port, and returns the received datagram. It sends `request.Length` bytes, which should equal the 17 used now if `Request` always builds a 17-byte packet. The retry bound, the 500 ms timeout and the failure message stay exactly as they are, so the helper still gives up when the twenty-first attempt goes unanswered. The first test keeps the returned bytes for its `Assert.Equal` against `Request(99, trial, 2)`. The second ignores them. Its comment should then say why that first trial of three is sent: so the server keeps listening. The `from` endpoint moves into the helper. I still need to check that neither test reads it anywhere else.

One detail stays as it is. The first test sets `ReceiveTimeout` to 10000, but the retry sets 500 on every attempt, so the socket is left at 500 afterwards, just as it is today. I won't change the timeouts in this step. The test's assertions on `found.Wait` keep working as before. I'll make no other changes to the tests, and the server code is not touched. Running both tests and seeing them behave as now is the check.